Running a portfolio analysis with a funding category selected does not work. The funding-category service returns its results, but the form never treats them as a finished answer: the result check right after the call sees nothing, and the output table is never written for that path. The two funding tables the form keeps also start out empty or missing, so the funding grid has no category column to fill. Users who split a budget across funding categories need the same written output as users who run without categories.

Right now the analysis routine has two paths. When the funding category grid has rows, the form calls `EmdsServices.LpaProcessPortfolioWithPortfolio` and stores the result in `response2a`. The next check, `if (response.Count < 3)`, reads `response`, and nothing between the call and that check fills it. So the check looks at whatever `response` held before, which is probably empty. The other path sits in an `else` that probably runs only when there are no funding category rows. It calls `LpaProcessPortfolio1`, converts `response2a` into the case-insensitive string dictionary `response`, and then goes on to write the output table. Because that writing code lives only in the `else`, the funding-category route never reaches it, even when its service call succeeds.

There is a second problem in the fields. `_dtFundingTable` and `_dtFundingGridTable` are `readonly DataTable` with no initializer. Unless a constructor assigns them, which I still need to check, they are null the first time the funding grid or the funding table is touched. The grid also needs a `FundingCategory` column, so I will create that table with the column already defined.

For the result, I will convert `response2a` into `response` right after the funding call, using the same `ToDictionary` form with `InvariantCulture` and `OrdinalIgnoreCase` that the other path uses. Then the `Count < 3` check reads real data. For the output, I could copy the whole table-writing block into the funding branch, but that duplicates a long section that would then drift. Instead I will turn the `else` into its own condition: run the block when there are no funding category rows (`SpFundingCategory.VisibleRowCount == 0`) or when the category route already produced an answer (`response.Count > 0`). Inside, `LpaProcessPortfolio1` runs only when `response` is still empty, so the funding path does not trigger a second, different analysis. The existing conversion line after that call then runs again on the funding result in `response2a`. That repeats work but gives the same dictionary.

Edge cases: if the funding route returns fewer than three entries, I need to see what the `Count < 3` branch does. If it returns or shows an error, the new condition is never reached. If it falls through with a non-empty but incomplete `response`, the writing block would run on partial data. That branch needs a look. The new condition also reads `response.Count` when funding rows exist, so `response` must be non-null there even if the funding call threw before assigning it. I should confirm how `response` is declared and initialized. When there are no funding rows, the `== 0` test short-circuits, so the no-category path behaves as before.

A test should cover three things. A run with funding categories produces a written output table and never calls `LpaProcessPortfolio1`. A run without categories still calls `LpaProcessPortfolio1` exactly once. The funding grid table exists from construction with a `FundingCategory` column, so filling the grid no longer fails on a null table.